Three problems in the play designer's view building. After the merged zones are recalculated, the zone centre is still worked out from the old bounds. The top-view measurement lines are only repositioned when the insertion point has moved on both axes, so a move along just X or just Y leaves them wrong. And if loading the zone model returns nothing, the whole build is aborted instead of continuing without a zone model.

In the first spot, after old components are deleted, CalculateMergedZones refreshes ZoneList and ZonePath. But R, which the centre-of-bounds code just after it uses, still holds the bounds from before the recalculation. The centre ends up on stale geometry, so I reassign R from ZonePath.Data.Bounds right after the call. In the top-view structure, the guard comparing the truncated InsertionPointX/Y against testX/testY uses &&, so a change on one axis falls into the else branch and the measurement lines never get fixed. A move on either axis needs the fix, so it becomes ||. The case with no saved TopViewSiteComponentElement still goes to the else branch, because then both sides are 0. I update the comment to say this.

For ASTM_Zones, indexing ViewObjects[0] on an empty list throws, and the outer catch ends the whole build. I check Count and set ASTM_Zones to null when the list is empty, so the build continues. Code further on that reads ASTM_Zones probably needs a null check, and I still need to look at it. Tests should cover: a move on only X and on only Y redraws the measurement lines; the zone centre matches the recalculated bounds; an empty load leaves ASTM_Zones null and the build completes.